Across the Grasshopper goo wrappers in ZenviNia.GH.Structure, the copy and wrap constructors name their parameter `ba`. That name says nothing and probably comes from copy-paste. Readers, and anyone using IntelliSense, cannot tell from it whether a constructor copies another wrapper or wraps a raw SAP object. The parameters should be named to match their role across all wrappers, with no change in behaviour. This includes the aliasing semantics that the doc comments describe.

Each wrapper such as GH_Diaphragm or GH_UserWindLoad has two constructors with a `ba` parameter. One takes another wrapper of the same type and copies its Value reference. The other takes the underlying SAP object (SAPConstraintDiaphragm, SAPAutoWindUserLoad) and stores it directly. Duplicate calls the first, so it returns an alias, as the summary on GH_Diaphragm states. The same pattern repeats in the modal time-history, area-attributes, response-spectrum, IFC-options and material wrappers. I plan to rename the wrapper-taking parameter to `other` and the raw-object parameter to `value`, in every file, so the convention is the same everywhere.

This is a pure rename. The assignments stay as they are, so Duplicate still shares the object rather than cloning it. I am not changing that here, even though a deep copy might be worth doing later, because it would alter behaviour the doc comments document. Named-argument callers using `ba:` would break, so I need to search the solution for `ba:` before I finish. Positional callers are unaffected. The compiler should catch missed bodies, because `ba` would no longer resolve. No new test is strictly needed. An existing check that Duplicate yields the same Value reference should still pass.